This class has inconsistent, hard-to-read naming. Some private static fields carry trailing-underscore names like `devBy__`, `devLink__` and `fillIns_`. Two `CreateUIItem` overloads take parameters named `valtype` and `ct`, which say nothing about their purpose. In addition, the long-valued attribute getter wraps its return in a cast that does nothing. I want these names to describe what they hold and the noise removed, so the SDK is easier to maintain and review. Nothing should change in what the class does or in its public surface.

The class holds a few private statics with unclear names. `devBy__` holds the "Developed By Example Integrations" text and `devLink__` holds the vendor link, and `addDevelopedBy` passes both to `addURL`. `fillIns_` is assigned the configuration item list inside the fill-in setup method. The two private `CreateUIItem` overloads, one for long values and one for string values, take `valtype`, which goes straight into `UsageContext`, and `ct`, which goes into `AvailableValues`. So the parameter names hide the meaning that the property names already state.

I'll rename the fields to `developedBy`, `developedByLink` and `fillIns`, and rename the parameters to `usage` and `availableValues` to match the properties they fill. I'm not adding wrapper properties or constants: these are private, so a straight rename is the smallest change and cannot affect callers outside the class. Because only parameter names change, call sites that pass arguments by position keep compiling. I should still search the class for any named-argument use of `valtype:` or `ct:` and for other references to the old field names, since every one of those has to be updated too. It is also worth checking that the new `fillIns` name doesn't collide with the local variable `fillin` or the `FillIns` type. Those differ in case or in the trailing "s", so C# treats them as distinct, but the names sit close together and I should read them carefully.

In the long-value getter, `Attributes[key]` is already cast to `SOLNOTECAttribute<long>` before `.Value` is read. Assuming that `Value` is typed as `T`, the outer `(long)` cast is redundant and can be dropped without changing the result. I'll confirm the declared type of `Value` before removing the cast. If it turns out to be something wider, the cast matters and must stay. The guard above it, which returns 0, is left as it is.

This is a behaviour-preserving cleanup, so tests should pin down the unchanged outputs. `addDevelopedBy` should still produce a URL item with the same text and link. Both `CreateUIItem` overloads should still set `UsageContext` and `AvailableValues` from their arguments. The long getter should still return the stored value, and 0 on its early-return path. A clean build is the main check, since any missed reference to a renamed identifier will fail to compile.